The `SunnyPlayerPrefs` persistence helpers have setter names that are hard to read and don't match their getters. `GetString`, `GetInt`, `HasKey` and the rest are plain, but the setters are not. Call sites in this data service still use the old string setter. Every call that stores a value should go through the conventional `SetString`/`SetInt`/`SetBool`/`SetLong` names, so the persistence code reads consistently and new contributors can find the right method.

In `LeiLiHuiZhangInfoCunDataService`, four setters write through `SunnyPlayerPrefs.SheZhiPaiDaXingZFChuan`: the per-ID done flag, current exp, the weekly reward date, and the current reward index. Each passes a key, a string value, and a refresh/save flag. The getter side already uses `GetString`, so the setter name is the odd one out. The same mismatch appears across the codebase with the int, bool and long variants. I'm renaming these call sites to `SetString`. `SetInt`, `SetBool` and `SetLong` are the matching names in other services, following the pattern `GetString` and `GetInt` already set.

I'm keeping every argument exactly as it is. That covers the key construction (`Key_IsDone + uniqueID.ToString()`), the value, and the boolean in the third position: `isFresh`, `refresh`, or a literal `true`. It matters because the third parameter controls whether the prefs are flushed. Swapping to `UnityEngine.PlayerPrefs.SetString` or adding overloads without that flag would quietly change save behaviour. The rest of `SetHuiZhangIsDone`, including the level parse and the `FlurryStatisticsGame.LeiLi_LevelUp` call, stays as it is.

`SunnyPlayerPrefs` itself still needs a look. I need to confirm that the new names exist with the same signature, and decide whether the old names go away or stay as forwarding aliases. Every other caller has to move too, in `chestPlayingUIManager`, `RechargeService`, `WuSuoPuDataService`, the server time service and elsewhere, or the build breaks. A test should confirm that a value written through `SetString` with refresh true reads back via `GetString` under the same key, and that stored keys are unchanged, so existing saved data still loads.